In the public home fragment, the bottom-sheet state field is named `flagCollapseBottom`. It is set to true when the sheet is expanded or half expanded, so the name says the opposite of what it holds. Anyone reading `SetBottomSheet` can misread which look is applied when. The field should be renamed so that its name matches its meaning, with no change in behaviour.

Right now `flagCollapseBottom` starts out false. The state handler sets it to true for `StateExpanded` and `StateHalfExpanded`, and to false for every other state. `SetBottomSheet` then dims the coordinator with the semi-transparent black background only when the field is true. So the field really means "the sheet is open". But its name points to "collapse", and a reader checking `if (flagCollapseBottom)` would expect the collapsed look there. I could invert the value instead, so that it really tracks "collapsed". That would mean flipping each assignment and the branch, which risks a behaviour change for no gain. A rename to `isBottomSheetExpanded` keeps every assignment and condition as it is and only makes the intent readable.

The rename reaches the field declaration, both assignments in the state switch, the check in `SetBottomSheet`, and the comment near the setup call that says the sheet starts collapsed while the flag is still false. That comment has to use the new name too, or it will point at a field that no longer exists. The same fragment pattern in the other project's home screen gets the identical rename, so the two stay consistent. The field is private, so nothing outside the class should break. Still, I'll search the project for any remaining use of the old name, including in comments. As for tests, the thing to pin down is that an expanded or half-expanded state still gives the dimmed background, and a collapsed state does not.